Once the game reaches the Home screen, the tutorials and quests never get going. Tutorials hold after their data loads and nothing releases them when the game is entered. Quests have the same problem, and they should also stop whenever the player leaves Home, because they depend on the village and its HUD being on screen. Tutorials should start as soon as Home is actually showing. Quests should run only while Home is up, and they should stop when the app manager shuts down.

Today AppManager's EnterGameWhenReady keeps calling ScreenMgr.NavigateTo(TScreen.Home) until it succeeds, and then it stops there. A successful NavigateTo only means navigation has begun, so CurrentScreen may not be Home yet. Because tutorials and quests both start out held, nothing ever releases them. My plan is to keep the coroutine running after navigation, yielding until CurrentScreen equals TScreen.Home, and then call Managers.Tutorial.Pause(false). Tutorials only need this once, at entry, so the coroutine is the right place for them.

Quests are different because they have to follow every screen change. I'll subscribe to the "SCREEN_NAVIGATING_AWAY" and "SCREEN_LOADED" messages in Startup. On load, if the current screen is Home and quests are held, they resume. On navigating away, they are held again. A private questsRunning flag makes both transitions idempotent, so repeated messages never send redundant Pause calls. Quests could also have been released in the coroutine, but that would only cover the first visit to Home, not later returns. Shutdown removes both listeners and holds the quests.

One case to check: if "SCREEN_LOADED" for Home fires before the listeners are attached, the quests would stay held. Startup adds the listeners before it starts the coroutine, which probably covers that. Other pieces move alongside this change: quests now speak through the tutorial popup, and the save merges the shared user_tutorial_data key. A test should confirm that tutorials unpause only once Home is current, and that quests toggle exactly once per arrival at Home and each departure from it.